The support objects in `Supports2` expose their position through the bare names `X` and `Z`. These read like global coordinates, but they are a support's base offset and its elevation. The pile type also has a `Z`, and it means something different. That makes the soil-spring, drawing and section code easy to misread and easy to break. The support members are being renamed to descriptive names. This soil-spring setup routine still reads `Supports2(...).Z` and must be brought in line so the project compiles and the behaviour is unchanged.

In the loop over `iYATEL`, the routine reads `DEEPOBJ.Supports2(El).Z` into `zi` as the support's elevation. It then builds `el_top` by scaling the sum of `zi`, or of `INS.WallBottomActive`, and the `Z` of a neighbouring support in `iYATEL`. The scale factor is `BinaryResources.GetDouble(17)`. `WallDesign.Find_iAtEL` uses that value to find the extrapolation depth. Every `Z` here is the support's vertical position, which is what the new member `Elevation` will name.

The fix is a pure rename. Each `.Z` on a `Supports2` element becomes `.Elevation`: once for `zi`, once in the `iTOTAL` branch, once in the `iPREvious = iTOTAL` branch, and once in the final `Else`. I am not adding a compatibility alias for `Z`. An alias would keep the ambiguous name alive, and a compile break is what finds every caller. Other modules change the same way: support `X` becomes `BaseOffset` and `Z` becomes `Elevation`, while the pile's `Z` becomes `CoordZ`. I should not confuse those types while editing. Nothing in this routine reads a support's `X`. I still need to search the project for any remaining `.Z` or `.X` on support objects, including late-bound or reflection-based access, which the compiler would not catch.

Because only names change, the arithmetic, the index math on `iPREvious` and the branch conditions all stay the same. A regression test should run a wall with several supports through this setup. It should check that `el_top` and `iBEDR` match the previous values in each branch. Those are the mid-list case, the case `iPREvious = iTOTAL` that uses `WallBottomActive`, and the case `iTOTAL > BinaryResources.GetInt(1)`.